The date text box in Welnotec.Components reads its value with Convert.ToDateTime under the current culture. Any text that does not parse, whether a typo or a date written in the configured display format that the culture cannot read, throws an exception instead of being handled. Also, setting a null value when there is no default leaves the old text in the box, so a cleared value still shows a stale date. Bad input should produce a runtime validation issue, not a crash. Text in the configured format should be accepted, and a null value with no default should clear the box.

Right now GetValue returns null for empty text and otherwise calls Convert.ToDateTime on TypedContent.Text. That depends entirely on the current culture. The control displays dates with dateTimeFormat, which comes from DecisionsDatePicker.GetDateFormat(). If the culture cannot read that format, a value the control wrote itself can fail when it is read back. Any typed text that is not a date also throws straight out of GetValue. SetValue has a related flaw. For a null value with no DefaultValue it does nothing, so the previous text stays on screen and GetValue later returns that old date.

I will add one private helper that tries DateTime.TryParse under the current culture first. If that fails, it tries TryParseExact with dateTimeFormat and CurrentCulture. It must guard against dateTimeFormat being null, because SetDateTimeFormat fills it and it may not be set yet. Keeping a single helper means GetValue and validation agree on what counts as valid text. I am not catching exceptions around Convert.ToDateTime, because that would still reject the control's own format.

With the helper, GetValue returns null for empty or unparseable text. That alone would hide bad input as "no value", so GetRuntimeValidationIssues needs a second check. When the text is non-empty and does not parse, it adds a ValidationIssue using GetRuntimeErrorMessage(), the same message the required-field check uses. Empty text is still governed only by RequiredOnOutputs. SetValue gains a final branch that sets the text to an empty string when both the value and DefaultValue are null. The doc comments on both methods need updating to match.

Tests should cover several cases. Text in the current culture parses. Text only in dateTimeFormat parses through the exact fallback. Garbage text returns null from GetValue without throwing and produces a validation issue. Empty text with no required outputs gives no issue. SetValue(null) with no default clears the text, and with a default it shows the default formatted with dateTimeFormat.